In the test play helper, only Choose waits out the menu input delay; a bare Pad call sent right after a menu opens or moves can be swallowed by the delay. Tests that press buttons directly, such as menu navigation, need every pad line to land reliably.

Right now Choose spins single frames while Menu.timeDelay is above zero, then sets SelectedIndex and calls Pad. Pad itself just sends the line to GamePad and plays 20 frames. So a test that calls Pad directly, such as stepping down through the main menu or pressing left in the Options screen it just pushed, can send the line while the menu still ignores input. If that happens the press is lost and the assertion on the selected entry fails for timing reasons rather than real behaviour.

I'll move the wait into Pad so Choose inherits it and stays simpler. The wait should only apply when Top is a Menu. Otherwise, during gameplay or other screens, a leftover timeDelay could stall or never count down, and Pad would loop forever. A navigation test that presses with Pad right after a menu opens, checking the selection moved, pins this down.